Meshes built for the UI keep whatever materials they load with. There is no way to give every such mesh one project-wide UI material. We want a settable default UI material that each mesh takes in all of its material slots when it is created. Leaving the default unset must keep today's behaviour. Applying it at creation should be silent: it should not raise material-change notifications. Two smaller wishes for the same class: work out vertex element sizes through the engine's shared vertex-layout helper, and stop repeating the interface cast to reach the native pointer in every wrapper.

Today every native wrapper on the mesh component reaches its native handle by casting to INativeReference and reading Self, and ConstructNative calls InitSelf directly. That cast appears dozens of times: MaterialCount, the Materials builder, part creation, VertexCount and all the pass-through wrappers. I want one private property, nativeObject_, whose getter returns that same Self and whose setter calls InitSelf. ConstructNative then assigns MeshComponent_Construct() to it, and each wrapper passes nativeObject_. Behaviour doesn't change. The property reads the same value the cast read, and it keeps no field of its own, so nothing can drift out of sync. GetMeshWrapper returns it too.

The real need is the UI material. No hook runs after the native mesh exists to swap its materials. OnCreate is the natural place: it runs after construction, and MaterialCount and SetMaterial work there. I call base.OnCreate first. Then I read UIMaterialOverride.DefaultUIMaterial. If it is null, I touch nothing, which is exactly the current behaviour. Otherwise I read MaterialCount once and call SetMaterial(materialId, hmat.Handle, false) for each slot. I pass false so creation stays quiet: no OnMaterialsChanged fires and the cached materials list is not cleared. I still need to check how that three-argument SetMaterial is defined to confirm the flag means exactly that. I chose not to override materials lazily in the Materials getter, because that would only affect callers who read the list, not what the renderer actually draws.

There are edge cases. A mesh that will be built from parts probably has no material slots at OnCreate, so the loop does nothing. Those parts take whatever material is passed to CreateMeshPart later. The materials cache is left alone. If anything filled it before OnCreate, it would be stale, but it is probably still null at that point, since it is built on first read. The override is a static property, so changing it later affects only meshes created afterwards.

For the vertex upload, the element size currently comes from Marshal.SizeOf(vertexType). I want it from VertexBufferUtil.GetIBMemberInfo, so buffer layout is decided in one place. That helper also unwraps enums to their underlying type before sizing. For ordinary struct vertex types the size is the same Marshal.SizeOf value. It also reports an alignment, which this path doesn't need, so I discard it and note that only the size is used. The byte count is still vertices.Length times the size, for example 100 vertices of 32 bytes give 3200. The multiplication is still unchecked, so I keep the comment saying a total past int.MaxValue would wrap.

Nothing else in this class needs to change. The new static holder for the default material and the layout helper are separate small types. Callers who want the override must set the default before creating meshes.

A test should pin down four things. With a default material set, every material slot of a freshly created mesh reports that material's handle, and no OnMaterialsChanged is raised during creation. With the default left null, the materials are exactly what they were before. A vertex upload should pass a byte count of length times element size, and the primitive count should still be recomputed from the array length. Finally, GetMeshWrapper should return the same pointer as the INativeReference Self.